The app detail page is only checked with a short screenshot list, so the banner layout for longer lists may be wrong and nothing would catch it. An app with six screenshots should get the five-slot banner layout, and a re-fetch of details should refresh it.

Right now the app detail test opens app 201 and checks the banner with its existing screenshot list. Slot2 gets a sprite and Slot3 stays hidden. That covers only the small-list layout. The branch that handles more screenshots, and the refresh when the same app's details are fetched again, go unchecked. I suspect the detail UI either picks its layout once or mis-sizes it for longer lists. I still need to look at how it chooses the slots and whether it resets them on a second bind.

Rather than build a second fixture app, I'll extend the fake device data in place. I'll append three more URLs to screenshotUrlList for app 201 so the list holds six. Then I'll call UnityAndroidBridge.GetAppDetailInfo(201) again and settle the world. This also exercises rebinding an already-shown page, which is the more likely failure. The test should pin that Slot4 becomes active and Slot5 stays inactive. That confirms the five-slot layout is chosen without overshooting. I'll run these checks before the return-button step so the existing navigation assertions still follow. This fits the other edge-case checks going in alongside it, such as lists that shrink and single-item lists.